Several controller states persist longer than they should. After a ground stamp, a crouch held into the next jump no longer crouches in the air. A pushable can stay movement-restricted after restriction is lifted. Entering water mid-stamp can leave stamping state pending. Each should reset cleanly.

Three flags outlive the situation that set them. In the ground-movement code, isCrouching is reset to false each pass but blockCrouchingInAir is not. Once a stamp sets it, it stays set, so after landing and walking, a crouch held into a jump is still refused in the air. Clearing it next to isCrouching ties it to the same ground reset. In the pushable handling, pushable.restrictMovement is only cleared inside the existing nested branch. On the other path it keeps its old value, so a block pushed while restricted stays stuck even after the controller's restrictMovement is turned off. An else that clears it covers that path. Where isInSwimZone picks SWIMMING, isStampingStarted and isStampingFinished are left alone, so a stamp interrupted by water could probably resume its finish logic later. Clearing both there closes that.

I prefer resetting at these existing decision points over adding cleanup on each exit path. The other exits still need a look for the same leak. The animator should also restore clip speed on the jump and stamp-start clips. Tests should pin down two things: after a stamp finishes, pressing crouch then jump gives AIRING with isCrouching true; and once the controller's restrictMovement is cleared, the controller moves along z.